The helper that decides which tree nodes a view shows still works against the old view row definitions. Views are now described with a different row kind for "contains" matches and a separate list of searchable fields. Until the helper follows suit, the project does not build, and views that restrict nodes by name, description, name plus description, or a connection's destination, protocol or custom fields cannot be applied. The wanted outcome is that each such view row again selects exactly the nodes whose chosen field contains the search text. Nothing else about view filtering should change.

The node-matching loop in this helper walks the view's rows. For a row whose RowType is ViewRowType.Filter, it switches on viewRow.SearchField over ViewRowField members to pick the text to search. For Name it takes node.Text. For Description, and for name plus description, it loads the base item through DataAccessor.BaseItemGet. For the connection fields it reads the node's connection properties XML, deserializes it into ConnectionProperties, and uses Destination, Protocol, Custom1, Custom2 or Custom3. Each connection case keeps the existing comment's behaviour: if the XML cannot be read, toSearch stays empty, so only an empty search text can match.

The view row model has probably been reworked in the files changing alongside this one. A row that does a substring match is now of the kind ViewRowType.Contains rather than Filter. The fields a row can search now come from their own enum, ViewRowSearchField, with the members Name, Description, NameDescrition, Destination, Protocol, Custom1, Custom2 and Custom3. SearchField on the row no longer seems to be typed as that enum, perhaps because it now holds a plain value that several row kinds share. I still need to confirm that against the row class, but switching on it directly against the new members would not compile. So I cast it to ViewRowSearchField at the switch.

I am keeping the body of every case exactly as it is. Only the row-kind test and the case labels move to the new names. Each old field maps one-to-one onto a new member: the old PropertiesConn and Properties prefixes are gone, and NameDescription becomes NameDescrition. The odd spelling of that member is unclear to me. I have to use the name as the enum declares it; "fixing" it here would simply fail to build. I considered converting the new value back into the old ViewRowField and leaving the switch alone. That would keep a dead enum alive and give two sources of truth for the same field list, so I am not doing it.

Because of the cast, a stored value outside the defined members now reaches the switch without any complaint. It hits no case, toSearch stays empty, and it behaves like an unreadable connection: only an empty search text matches. The same fallback already covers rows whose connection properties cannot be deserialized. Rows of any kind other than Contains still skip this block entirely, with isFound left false for them, just as non-Filter rows are skipped today.

Anything else in the project that still refers to ViewRowType.Filter or ViewRowField probably needs the same treatment. That likely includes the view editor, whatever persists view rows, and any code mapping combo box entries to fields. I also have to make sure stored views written with the old numbering still land on the right ViewRowSearchField member after the cast. If the numeric order differs, saved views would quietly search the wrong field.

A test should build a small tree: a plain item with a known description, and connection nodes with known destination, protocol and custom values. For each searchable field, it applies a view holding one Contains row and asserts exactly which nodes match. One connection node should carry unreadable properties, and the test should pin that it matches only an empty search text. Another test should check that a row of a different kind does not take this path.